The SDK's shared per-namespace environment registry is reached through a misspelled accessor, `InstanceManager.Environemnt`. That spelling runs through the DraleRel code, and a few other names are misspelled too, such as `FireAddAvailabilityChanges` and `AdjustNextEpire`. The typos make the code harder to read and harder to search. The accessor should be spelled `Environment` everywhere, with the same behaviour as today.

In the initialization path, the first call registers the "DraleRel" namespace with a new `StandardEnvironment`. It then sets `EndPoint`, `DeviceId.PublisherId` and `IsFatal` on it, and also `PluginName` when the plugin name is one of the valid names, before constructing `ZentezaAd`. Later calls compare the app id and endpoint against the stored environment and throw `InvalidOperationException` if either differs. All of this goes through the misspelled `Environemnt` property. I only want to correct the name. The assignments, the plugin-name check and the exception message stay exactly as they are.

Renaming the property on `InstanceManager` breaks every caller, so I have to update all uses together. That includes `ZentezaAd`, `AdManager`, `NetworkManager` and probably other files. While I'm at it, I'll fix `FireAddAvailabilityChanges` to `FireAdAvailabilityChanges` and the private `AdjustNextEpire` to `AdjustNextExpire`. The public `FireAdAvailabilityChanges` rename probably affects callers outside these files, so I still need to search for them. I'm not keeping an old-name alias, because the accessor is internal plumbing. A clean build is the main check. An existing test should still pass: initializing twice with a different endpoint or app id throws, while repeating the same values does not.